Callers read environment settings through a mix of descriptive enum names. Several different names (MAXDispCount, cSearchRowsMax, DspLimit) stand for the same display-limit setting, and names like Enum_ENV_CONVERSION_OPE_SERIAL do not match how settings are keyed. The surgery serial renumbering should read its ordering setting by the setting's uniform numbered identifier, as the other batch and screen code does, with the same behaviour.

Today the surgery renumbering in clsRALMEVO_BT4SJKT reads datEnv.Enum_ENV.Enum_ENV_CONVERSION_OPE_SERIAL twice. A value of 1 picks the query ordered by OPE_DT, DSPORDER, OPE_DIV, OPE_SERIAL_NO. A value of 2 picks the DSPORDER-first query. The problem is naming, not logic. Elsewhere one setting is reached through several aliases, such as the three display-limit names that all mean ENV_00055. Descriptive names drift like this, so I am moving every caller to the numbered member, ENV_00162 here. I could keep the old names as extra enum aliases, but that would preserve the ambiguity this cleanup is meant to remove.

The key risk is mapping. I still need to confirm that ENV_00162 resolves to the same stored setting key the old name did. If it does not, both branches quietly fall through, and the surgeries are not renumbered. The comparisons against CStr(1) and CStr(2) stay exactly as they are. The sibling parts of this partial class already have the same change: the exam and care sort settings (ENV_00163, ENV_00164) and the SKT/surgery master modes. A test should set the value to 1 and then 2, and check that the resulting OPE_SERIAL_NO order matches the date-first and display-order-first orderings.